The Facebook inbox misbehaves when a friend has sent more than one request. If Ann sends two lives and Bob asks for one, the inbox should list three rows, and "accept all" should add two lives and send Bob exactly one life back. After that, nothing should come back. Closing the inbox and opening it again from the episode screen should fetch the requests fresh from Facebook, show no rows and show the no-message panel. Players should get every life a friend sends, and accepted requests should not turn up again.

The accept-all path in the inbox walks the listed requests, grants a life for each "send_life", answers each "ask_life" with one sent request, then clears the rows and shows the NoMessage-Panel and btn-invite. The existing test only feeds one request per friend, so it cannot tell apart handling keyed by sender from handling keyed by request id. I suspect the inbox, or the life grant behind it, folds repeated requests from one sender together. The likely places are a lookup by friend id, or a dedup when building rows as Message_0, Message_1 and so on. Either would drop the second life from Ann. I also suspect accepted requests are only hidden locally and never deleted on Facebook, so a reopened inbox would list them again. I still need to check both spots in the inbox and in LifeController before changing anything.

The fix should key everything on the request id: one row, one grant and one delete per request. I prefer that to collapsing duplicates into a single row with a count. Each request is its own object on Facebook and has to be deleted on its own, and a counted row would change the row text the test and players see. Deleting on accept is better than keeping a local "already handled" set, because only the former survives a reopen or a restart.

Edge cases matter here. Two identical "send_life" requests from the same friend must both count. A mixed list must still send exactly one reply, to fb-bob only, never one per row or per sender. Clearing the list must still toggle the empty-state panel. If the inbox reloads on open, the panel object is probably a fresh instance, so anything holding the old transform goes stale.

The test should add a third request that duplicates Ann's. It should expect three rows in order and lives + 2. It should keep the assertion that there is a single sent request with data "send_life" to fb-bob. Then it should close through btn-close, reopen through EpisodeScreen/btn-inbox, and look up MessagesPanel again from StackManager's top screen. Finally it should check that there are no active rows and that the NoMessage-Panel shows.